Event scripts cannot move characters. A page's commands cover flags, variables, speaker names and portraits, choices and jumps, but there is no way to make an NPC walk to a cell during a conversation, or to play a sound or change the BGM as it sets off. Scripts need to write something like \M=c,x,y,track,sound; so that character c walks to cell (x, y), optionally sounding a track, with several such steps allowed on one page. That page should wait until the walking is finished, not for a tap, and then the script should continue.

Today scr_msg_page_set reads one page. It collects text lines and handles \K, \E and \(. For \X=n,...; commands it switches on F, H, N, B, S and J. Once the page is built it sets scr_msg_wait to 1, or to 2 when a choice was seen. In the update path, any nonzero wait ends on a tap, (joyTrg & _KEY_DIR_SELECT) != 0, and wait 2 also runs sel_ctrl. Nothing in the script language touches the move tables that gchr_think probably reads. So a cutscene that needs a character to walk cannot be written.

I'll add an M case that passes msg_num to a new helper, scr_move_set. The helper appends a single step to the character's move. move_chr_make_idx_get gives me the slot w, and through the ref argument the index i of the next free step, so a second M for the same character on the same page queues after the first instead of replacing it. If w is negative, or i has reached KEY_DIR_6, the command is dropped. On the first step I save the character's speed in move_chr_spd_mem, as other move setup probably does. The target cell becomes pixels by multiplying x and y by 60. The step moves at gchr_spd of that character.

Every other field of the step has to say "nothing". Facing is 127, meaning face the cell. Alpha and blend are -1. Wait, z, jump, spin and offsets are 0. The effect and command lists start with 0, and the flag and variable lists start with -1. I'm going by what I believe gchr_think treats as empty, and I'll check that reading before relying on it. The sound goes in move_snd_para as track and number, so it plays through scr_snd_req as the step starts. After that, move_chr_set_cnt(app, w, 1) and move_pos_cnt[w] = i + 1. The track and sound arguments are optional: if msg_num_cnt is not above 4 the track becomes 99, meaning no sound.

For the waiting, I'd rather not add a new flag. I'll use a third scr_msg_wait value. When the page is finished, wait becomes 3 if move_chr_cnt is nonzero, and 1 otherwise. The update then moves on when move_chr_cnt drops back to 0, instead of on a tap. The choice case still sets 2 afterwards, so a page with both a choice and a move waits on the choice. Using move_chr_cnt as the signal assumes the move system counts active walkers there and clears the count when all moves end; I should confirm that. A page whose M was dropped, with no slot or no free step, and with no other moves running, just falls back to an ordinary tap wait rather than getting stuck. While the page is in wait 3, taps are ignored, which matches the intent that the walk plays out fully.

The doc comment on scr_msg_page_set should list M next to the other commands and note that the page waits for the moves.

For the test, one NPC gets two steps on one page: to (4,3) with jingle 30 on track 2, then back to (3,3) with BGM 6 on track 0. After the tap that opens that page, it should check:
- scr_msg_wait is 3 and the jingle channel has clip "30";
- gchr_x reaches 240 and later ends at 180, so the two steps run in order;
- the page goes on to "Done." by itself once walking stops;
- channel 0 now holds BGM "06".

The system save should be written first, with sound enabled, so the audio checks mean something.